When the zoom bar chooses between the scaled and unscaled margins rectangle to match the chart bitmap, it uses the chart's DpiScaleX/DpiScaleY properties. It should use the DPI coefficients the chart uses elsewhere, so the margins line up with the rendered image on scaled displays.

The code computes two scores. One compares marginsRect's width and height directly with the bitmap size. The other compares them after multiplying by a per-axis factor. The column factor colA becomes that factor when the scaled score is lower, and 1.0 otherwise. Today the factor comes from chart.DpiScaleX and DpiScaleY. Other chart code, such as the axis's DIP-to-device mapping, is moving to m_fDPIYCoeff instead. If the two sources can differ, this heuristic may choose the wrong scale, and the zoom bar's margins would then drift from the chart image.

The fix is to read m_fDPIXCoeff and m_fDPIYCoeff in place of the properties. The scoring logic itself stays the same. I still need to check whether DpiScaleX/DpiScaleY stay in use anywhere else and whether their values can differ from the coefficients. A test should render at 1.5 scale and confirm that a 400-wide margins rectangle in a 600-wide bitmap picks the 1.5 factor. It should also confirm that at 1.0 scale the result stays unscaled.